The truck selection camera looks up the selected truck's object by building a name of the form "Monster" plus truck number plus "(Clone)". The name building carries a needless explicit object cast on the truck number. I want it to read cleanly, with no change in behaviour.

Right now the method builds the lookup name twice, once for the existence check through GameObject.Find and once to take the transform for this.target. Both times it passes "Monster" and TruckSelectionCamera.truck to RuntimeServices.op_Addition, then adds "(Clone)". The truck field is explicitly cast to object first. That cast adds noise and nothing else. If op_Addition takes object parameters, the value boxes implicitly anyway. I still want to confirm its overloads so that dropping the cast cannot make the compiler pick a different overload that formats the number differently, which would break names like "Monster1(Clone)".

I'm keeping the structure as it is, and I'm not caching the Find result or switching to string concatenation here. The goal is only to remove the cast, so the fallback stays the same: when nothing matches, the previous target is kept. A quick check should pin down that with truck set to 1 the camera still targets an object named "Monster1(Clone)", and that a missing object leaves target untouched.